In the options menu class, the list that holds the bindings between the live parameters and their snapshot copies is named mChacheBindings. The misspelling sits right next to correctly spelled fields like mCacheParameters, which makes the code harder to read and to search. The field should be spelled mCacheBindings. The same kind of typo should be fixed in other template classes as part of one cleanup. Behavior must not change at all. The options screen should keep saving and cancelling exactly as it does now.

TemplateOptions keeps four parallel lists. mCacheParameters holds the snapshot copies made in setup. mGeneralBindings links local to shared values. The misspelled mChacheBindings holds one BindingManual per snapshot copy. That field is used in four places: it is filled in the setup loop, replayed with ApplyPrimary in OnEnable to refresh the snapshot, replayed with ApplyPrimary after accept to resync the snapshot, and replayed with ApplySecondary on cancel to restore local values. The only problem is the name. Someone grepping for "Cache" next to mCacheParameters will miss the bindings list.

The field is private, so renaming it to mCacheBindings stays inside this class. I need to hit every use; if one is missed, the compiler catches it right away. Keeping the old name or adding an alias would leave the inconsistency in place, so a straight rename is the right fix. I'll rename the declaration and all four uses, and leave the existing comments on accept and cancel as they are, since they describe order, not names. The other classes in the same sweep follow the same pattern. They include TemplateRoot's instance field, TemplateUtResource's cache method, a coroutine field, a parameter field, a parameter named handline, and statingIndex. Those need the same care for every reference. The protected parameter field could be used by subclasses, so it probably needs a project-wide search.

There are no edge cases because the logic is unchanged. A test should check that the behavior still matches the pre-rename code. Cancel should restore local values from the snapshot. Accept should push local values to the shared ones and then refresh the snapshot. Re-enabling the menu should refresh the snapshot again. A clean compile is the main check.